The map screen is out of step with the rest of the project. It still tests extra levels against the old locked status, while everything else now uses the first, not-yet-won state, `Initial`. Its exit-to-global-map transition also calls a routine with an unclear name. Both should match the current names so the screen builds and behaves consistently.

When the player exits, this screen calls `OnClosing()` and then hands `inh()` to `TransitionScreen.Transit` with the "Shell/LoadingCrossfadeCloudsBack" transition. The name `inh` is unclear. I'll pass the clearly named exit routine, `ExitToGlobalMapTask()`, instead. I still need to confirm that it yields the same task that `inh()` did, so the crossfade and the landing on the global map stay the same.

The hint target enumeration yields `extraLevel["ScientistBtn"]` when the status equals `SecondaryLevelStatus.Locked`. Elsewhere, the tracker's first-win check and the building hint gating now compare against `SecondaryLevelStatus.Initial`, so I'll do the same here. The comment still holds: a not-yet-won extra level points at its scientist button, and an unlocked one at its card button. Other statuses still yield nothing, and I'm not adding an alias for the old name. A test should check that an extra level in `Initial` yields the scientist button, an `Unlocked` one yields the card button, and exiting by back still runs the cloud crossfade to the global map.